The no-exception string converters sit in the activation namespace, but they are general helpers that the registry code and other parts want too. Calls are clumsy because every one has to be a static call on the class instead of reading as a call on the string. Double and decimal parsing always follows the current machine culture, so a value stored with a '.' separator misreads on a machine that uses ','. Move the converters into the shared Vigil.Utils namespace and make them callable directly on values. Also allow double and decimal parsing in an explicitly chosen culture, with the default-on-failure behaviour kept.

NoneExceptionConvert is a static class in VigilActivation. Most methods take a string and call the matching TryParse. On failure it returns the caller's default instead of throwing. The comment on ToDoubleWithDefault already says that parsing uses the current culture, so the decimal separator depends on the machine. ToDecimalWithDefault calls Decimal.TryParse(value, out retVal) and has the same problem. Nothing lets a caller say "this text was written invariantly". A caller who needs that has to skip the helper and write TryParse with a culture by hand, and ActivationUtil already does this for its Unix times.

The class is not specific to activation. Registry import code, for example, needs to turn the tab-separated type field into an int, so the class belongs in a shared namespace. I am moving it to Vigil.Utils and adding this to the first parameter of every method. Then a call like sFields[0].ToInt32WithDefault(0) reads naturally. Extension methods can still be called as ordinary static methods. Existing call sites therefore keep compiling once they import Vigil.Utils, and only the using directive changes. Every file that uses the class from the VigilActivation namespace needs a look. The registry class moves to Vigil.Core at the same time and imports both namespaces. ToBooleanVerboseWithDefault<T> becomes an extension on any IConvertible, so it appears on ints and other primitives as well as strings. That is acceptable, because it was already generic over IConvertible.

For culture I am adding overloads that take an IFormatProvider, not changing the existing methods. Some callers probably parse text typed by the user, and current-culture parsing is correct there. Changing the default silently would break them. The double overload uses NumberStyles.Float | NumberStyles.AllowThousands. The decimal overload uses NumberStyles.Number. These are the styles the plain TryParse calls apply by default, so only the culture changes between the two forms of each method.

I need to check overload resolution. ToDoubleWithDefault(s, 1.5) cannot bind to IFormatProvider, so it still reaches the original method. ToDecimalWithDefault(s, 0) also stays on the original, because the literal 0 converts to decimal but not to an interface. A literal null as the second argument binds to the provider overload. In that case TryParse falls back to the current culture, which is harmless. A null origin string works through the extension syntax as well. The static method runs without dereferencing it, TryParse returns false, and the default comes back.

One edge case needs a test. AllowThousands is part of both styles, so under InvariantCulture the string "1,5" does not fail. It parses as 15. Callers passing InvariantCulture should know that a comma-decimal string gives a wrong number instead of the default.

Tests should check these cases:
- "1.5" with InvariantCulture gives 1.5 for both double and decimal, whatever the thread culture is, including a culture that uses ',' as the separator.
- Garbage text returns the supplied default.
- "1,5" under InvariantCulture gives 15, so that behaviour is pinned down.
- A null string called as an extension returns the default without throwing.
- The two-argument call with a numeric default still gives the current-culture result.
- Each original helper gives the same results through the extension syntax as through the static call.